Multiplayer players do not work properly. A player body created over the network has no parent, so setup fails when it looks for its team flag and the player never finishes initialising. Remote copies of other people's players also react to my keyboard for bot buying and bot commands. And someone who joins after me does not get a copy of my body built on their side. Networked players should spawn on the players' team and act only on their owner's input, and newcomers should see everyone already in the room.

Right now the controller reads its team from the Flag under transform.parent and only then calls SetParent(null). That works offline, where CreatePlayer places the prefab under the flag's transform. In a room, CreatePlayer is moving to instantiate the local player through the network, and remote copies come in the same way, so transform.parent is null and the lookup throws before _teamId is ever set. I'll keep the parent path for offline spawns. When there is no parent, I'll fall back to the first flag whose StartingOwner is 1, the same team CreatePlayer spawns the local player on. I'd rather not require networked objects to be reparented under a flag, because they are meant to end up with no parent anyway. One edge case: FindObjectsOfType gives no guaranteed order, so with several owner-1 flags the pick could differ from _allFlags.First. That only matters for the team id, which is the same either way. First still throws if no owner-1 flag exists, just like CreatePlayer. I also need to confirm that System.Linq is imported here.

The bot buy, attack, follow and capture input handlers are subscribed on every instance, so every copy on my machine answers my keys. I'll guard those subscriptions with _photonView.IsMine. The net events and the animator and round events stay unconditional. The weapon controller is getting the same IsMine guard on its mouse and reload input. Unsubscribing a handler that was never added is harmless, so the teardown path can probably stay as it is, though I'll check it.

In the branch where a remote player's copy appears, we already tell the newcomer our current weapon. Their client has no body for us to put that weapon on, though. There is only one skin, index 0, and the set-skin event is what builds the remote body. So I'll raise PLAYER_SET_SKIN_EVENT_CODE with our view id and 0 before the weapon change event, which keeps the body ahead of the weapon.

For testing, the host console can spawn a player that has no parent. A test should check that the player initialises with team 1 and does not throw. Pressing the bot keys should affect only the local player. A newcomer should receive the skin event before the weapon event.